Our Rect type in QuaviTix can say whether it contains a point, but game code also needs to know whether two rectangles overlap. It also needs a smaller, centred version of a sprite's screen area to make collision boxes forgiving. Each caller working these out by hand is error-prone.

Rect currently offers point containment, with inclusive edges (>= and <=) on both axes, plus equality operators. Game code such as the GoForTheGold sprite logic wants a collision box taken from its animation's ScreenRect, shrunk to 0.6 about the centre. It also wants to test that box against other rectangles. I'm adding two instance methods to Rect so callers don't each reimplement the arithmetic. IntersectsWith uses the same inclusive convention as point containment, so rectangles that merely touch at an edge count as overlapping. A zero-width rect on a boundary also counts. Keeping it consistent matters more than strictness here.

ScaleAboutCenter keeps the centre fixed by offsetting X and Y by Width*(1-factor)/2 and Height*(1-factor)/2. A factor above 1 grows the rect. A negative factor would give negative sizes, and I'm not guarding against that. Tests should pin down the touching-edge case, disjoint rects, containment, the symmetry of IntersectsWith, and that a factor of 0.5 preserves the centre while halving both sizes.